SendCmdMessage is a stub: it builds an empty JSON object and returns without sending anything. Command messages to other participants in an online class therefore never arrive. They should be delivered through the same IM send path that other online-class messages already use.

Right now SendCmdMessage takes a sender, an array of target ids and a msgBody. It creates logJsonData and jsonData, then returns default, so callers await a task that does nothing. The fix is to send the command the way the other IM messages go out: a POST to IMHost plus /im-business/v1/msgSend. The payload carries sender, receivers as a JSON array built from targets, business set to online_class, appId set to im-business, and the caller's msgBody. The call goes through HttpRequest.Instance.SendRequest with JSON content and the Loading message box type, and CommonResultHandler handles the result with false as its third argument. I am reusing the existing request and result handling rather than writing a separate cmd-specific endpoint or error path, so behaviour stays consistent with the other IM messages.

To do this, the method becomes async. An empty targets array still produces an empty receivers array, which is why I call SetJsonType(Array) explicitly. A null targets array would throw in the loop, so callers probably need to be checked. logJsonData stays unused. A test should check that the request goes to msgSend with the expected body fields and that receivers keeps the order of targets.